When the HTTP worker thread fails, the error vanishes silently. A failure while closing a response takes down the whole worker loop. We want response-close failures logged and the worker kept running, and any other worker exception logged with a timestamp instead of swallowed, so problems can be diagnosed.

Right now the worker loop calls ctx.Response.Close() directly after handling each request. The comment says the response is closed even when HandleRequest throws, so the client isn't left waiting. But Close() itself can throw, for example when the client has already disconnected. That exception goes up to the outer catch, which is an empty catch { }. The loop ends without a trace, and the finally block unregisters the thread's index. One bad connection can quietly stop a worker.

I'll wrap Close() in its own try/catch that writes a "CloseException" line through System.Diagnostics.Trace, timestamped with PWFormat.ISODateTimeString(DateTime.Now). That way the loop moves on to Thread.Sleep(10) and the next request. The outer catch stays where it is, so the finally cleanup is untouched, but it now logs a "WorkerException" line instead of discarding the error. I'm using Trace rather than adding a logging dependency. I only log ex.Message, which is terse but enough to spot the problem.

A test should make Close() throw and check two things: the worker keeps serving later requests, and a trace line is written.